The automatic camera snaps instead of following the players smoothly. Its zoom and tilt limits are set with the first value larger than the second (zoom from 90 toward 55-ish, tilt from 40 down, pinch from 3 down to -2). Clamping against those reversed limits throws away every value in between, so the distance, pinch step and tilt jump to one end or the other. They should move freely inside the range and stop only at its edges.

In AutoCamera I clamp three values: the distance between the two targets against minMaxZoom, the pinch zoom against minMaxZoomManual, and the tilt euler.x against minMaxRotate. Each call passes .x as min and .y as max. The defaults have .x above .y. The tilt comment's arithmetic (p = (72.5 - 90) / -35, then 0.5 * -10 + 40) implies a zoom .x of 90 and a rotate .x of 40 with negative spans, and the pinch comment says 3 down to -2. As I understand Unity's Mathf.Clamp, it returns min when the value is below min, otherwise max when the value is above max. With min greater than max, any value below min returns min and any value at or above min is above max, so it returns max. The output is always one endpoint, never the input. The existing comment claims this ordering is fine, which is wrong.

The fix is to sort each pair with Mathf.Min and Mathf.Max before clamping. I'm not swapping the serialized values, because other code depends on their order. The p mapping uses minMaxZoom.x with minMaxZoomSub, and the tilt starts at minMaxRotate.x, so reordering the fields would flip the mapping. Sorting at the clamp works whichever way a designer sets the fields, and I'll correct the comment.

A test should pin down that target distance 72.5 gives euler.x of 35. Pinch input of 1 should pass through unchanged, 5 should clamp to 3, and -5 to -2. Distances beyond either zoom bound should stop at that bound.